The arc info panel formats the arc length as an area, even though the value is radius times sweep angle, a length. The label may carry an area unit or formatting and does not match the other length readouts. Arc length should display as a proper length, using the profile's length unit and length decimals.

When the info lines for an arc are built, the arc length is computed as the absolute value of circle.Radius times sweep. With sweep in radians, that is a length: radius 10 and sweep 0.5 give 5. The line then goes through Geometry.FormatArea, while its unit and precision arguments are AppContext.Profile.Headings.LengthUnit and Metrics.LengthDecimals. The comment even admits the mismatch. FormatArea probably adds an area suffix or squares the unit, so the displayed value reads wrong.

The fix is to call Geometry.FormatLength with the same value, unit, decimals and trailing flag, and to drop the caveat from the comment. I would not rework the caller to pass an area unit, because the quantity really is a length. A test should check that a radius of 10 with a sweep of 0.5 shows 5 in the length unit with no area marker. It should also check that a negative sweep still shows a positive length.